The settings page view model does not build. Its other partial files use services (snackbar, backup, database, migration, crypto, Google Calendar, foreign-system import, update) and UI state (month or two-year range, Zoom connecting, Key Vault sync, web-app QR code, app version, selected partner) that the class never declares. The settings page needs to compile and bind again.

The view model is split across several partial files. The core file currently declares only a few UI fields: _isYearSelected, _expandedServiceId, _selectedTabIndex and _currentAppDataPath. The other parts call _snackbarService, _backupService, _migrationService and _databaseService, and they rely on more state than that. The simplest fix is to declare all of this once, in the file that already holds the shared UI state. The services become private readonly fields. The bindable values become [ObservableProperty] fields, so the generator creates the properties the views bind to. Declaring them again in each partial would clash, so they belong in one place.

_isKeyVaultSynced also has to notify KeyVaultStatusText. That computed property probably lives in another part and still needs checking. Two guard flags, _isLoadingAutoLogoutOption and _isLoadingInactivityShieldOption, are set while the option text is filled from the stored minutes. This keeps the change handlers from mapping the text back and saving during load. _updatingDeps and _bookingRoomOptionsCache are there for the code that uses them. I still need to check that the constructor assigns every readonly service field, because otherwise they stay null. A test should confirm that the view model resolves from DI, and that loading the auto-logout option does not trigger a save.